Several character updates leave stale state behind. When the user takes back a level, for example by removing the Level 2 choice, the later levels stay. The feats and hit points chosen there also stay, and a feat choice is still asked for. A modify rule from a held element, such as a race changing the Basic Attack's Attack field, keeps its value after that race is removed. A stat addition in a level's user edits is ignored, or is not tied to its level. These should follow what the character currently holds, including when history is rolled back to an earlier level.

Right now `AddLevelSpecials` only ever grows the level chain. When a level has no `mNextLevel` and the character holds the Level element numbered one higher, it creates the next `CharLevel`. Nothing handles the reverse case. So if the "2" Level element goes away, level 2 stays attached with its elements. Hardy Frame, its hit points and its open choices survive the update. I want to look up the next Level element and whether it is held once, up front, and then branch both ways: create the level when it is missing and held, and tear down everything after this level when it exists but is no longer held.

The teardown needs care. Elements put off to later levels sit on `character->mLevelAffectList`, and their `mParent` probably points into the levels I am about to destroy. So I will clear each one's parent, empty the list and then free the levels with `DestroyCharLevel`. `mCharLastLevel`, the history cutoff, may also point at one of those levels, so I reset it to null instead of guessing. The deferred elements simply stay unplaced. The alternative is to reparent them onto the current level, but that would wrongly grant elements that were meant for a level the character no longer has. The no-level branch of the held-element query also has to ask whether the element is held at any level, not only the first one. Otherwise a level-2 grant reads as not held.

Modify rules are kept in a linked list of `RulesElementMod` hanging off the character. That list is freed only when the character is destroyed, so once a race's modify is recorded, it outlives the race. `CharacterClearOptions` already empties the element lists so the rebuild starts fresh. The modifier list belongs in that same reset. I will lift the freeing loop out of the destroy path into its own helper, call it from both places and keep `free(character)` after it in the destroy path. Reads of a field should then consult the character's modifier first, so `RulesElementField` reports the modified value only while the holder is held.

For user edits, `BuildStatAdditions` walks only the element list and the equipped loot. A level's own user-edit element is probably what `mChargenOrigClass` holds, and it never contributes. I will add a pass over the levels that feeds that element to `AddElementStatAdditions` with no held element. Inside, the level floor currently applies only to Level-type elements. I will extend it to elements with no type, which is how a user-edit element looks. The level search will also match `mChargenOrigClass`, so the edit's addition counts from that level on. I still need to confirm that `rules_element` and the field reads in `AddElementStatAdditions` cope with a level that has no user edits.

One edge case is that widening the no-type test could catch other untyped elements. Those would only get a level floor if some level's new-elements or user-edit element matches them, otherwise the floor stays at 32. That deserves a look. I also need `CharacterClearOptions` to run before modifiers are re-recorded, so that each update rebuilds them exactly once.

Tests should cover three cases. First, a Dwarf Fighter taking level 2 and Hardy Frame, then removing the level choice: that should give level 1, the original hit points, no Hardy Frame and no pending feat choice. Second, a saved hero with a `UserEdit Level="2"` Initiative +3: it should read three higher, and then equal after `History(1)`. Third, a custom race modifying Basic Attack's Attack field: the field should hold the new value while the race is held, and return to "Strength vs. Armor Class" after the race is removed.